The shared Util helpers mix plain .NET code (unix milliseconds, joined strings, price text) with Unity pointer input, so the whole file depends on UnityEngine. The plain helpers should build and be testable without Unity, while existing callers of Util.GetInputDown, GetInputUp and GetInputPosition keep working unchanged.

Today Util is one static class. It imports UnityEngine only for its Input region, where GetInputDown and GetInputUp read mouse button 0 and GetInputPosition returns Input.mousePosition. Because of that one region, the time, string and price helpers cannot compile outside the engine. I could move the input methods into a new class, but every caller would then need to change. Making Util a static partial class avoids that. The Unity-free part keeps only System usings, and the input methods move unchanged into their own part, so all call sites stay valid. Both parts must be partial, and both must sit in the same (global) namespace, or they will not merge.

BackButton gets the same split: its Escape-key Update moves to its own part. The UnityEngine using can then be dropped from its history logic, though the class still derives from MonoSingleton. A test should check that the plain Util part compiles and runs with no UnityEngine reference, that GetPriceStringFromValue still formats with invariant grouping, and that the input callers still compile.